The engine's enums lack several things callers now need. Pivots can only be corners or the center, so text and cards can't be anchored at the middle of their left or right edge. There is no premultiplied-alpha blend mode and no clockwise-face culling state. There is also no named way to refer to the opaque render list that the default renderer draws. Game code needs all of these.

ExPivotHint currently covers the center and the four corners only. Callers that want a label or card vertically centered against a left or right edge have to offset it by hand. I'll add Left and Right at the end of the enum so existing values keep their positions. The text node's pivot switches and AdjustTextureCard need matching cases. Left shifts Y by half the height. Right also shifts X by the full width. Without those cases the new pivots would fall to default and leave the geometry unchanged. A test should pin a known width and height and check the resulting min and max coordinates.

ExAlphaBlendingMode gains PremultipliedAlpha at the end. The code that maps blend modes to device state still needs a look so it handles the new value. ExRenderState is a flags enum, so CullClockwiseFace must take the next unused bit, 128, and the doc comment should then say 256 is next. Default stays 67. Finally, a RenderListType enum with Opaque gives list 0, the one ExDefaultSgRenderer draws, a name instead of a bare index.